When a window is selected right after one whose cabinets are wider, its cabinet counts do not show correctly, because the width count can exceed the limit left over from the earlier selection. Selecting any window should show its own counts, within the limits its own cabinets allow.

In the selection code, numWidth_number.Value and numHeight_number.Value are set from win.parameter.Num_X and Num_Y first. Only after that are the Maximum values recomputed as CConstant.WholeWidth / x and CConstant.WholeHight / y. NumericUpDown rejects a Value outside its current range. So when the previous window's wide cabinets left a small Maximum, this window's larger count does not fit, and it is not shown. The old comment only covers the case where the new limit is lower.

The fix is to set the maxima first and the counts after. If the new Maximum is lower, it pulls the old Value down, and the stored count, which should fit its own cabinets, then goes in. If the new Maximum is higher, the count fits directly.

The test adds a window with a width count of 10. It then adds a second product with Size_X of 960, where four cabinets fit across. It selects that one, then the first. It should pin down that the width count reads 10 and that Maximum is back to 120.